The numeric boxes on the T300 printer settings page accept a decimal point even though every value is a whole number. The label PWM box takes any keystroke and has no upper limit, so text above 255 makes writing the settings throw. Typed input should allow only digits, and label PWM should stay within 0 to 100.

Today CheckImportNumber lets digits, backspace (8) and '.' through. A '.' is meaningless in these fields because the values are written as integer bytes. txtLabelPWM is wired to neither CheckImportNumber nor CheckValue, and the write path does byte.Parse on its text, so anything above 255 throws. The fix is to stop accepting '.' in CheckImportNumber and to hook txtLabelPWM to the same KeyPress and TextChanged handlers the other boxes probably use. The other option is to guard byte.Parse with TryParse at write time, but that would accept bad input silently instead of keeping the box valid while the user types. I also need to update the comment above the dataReceived[212] write: CheckValue keeps numbers within 0 to 100, but pasted text still skips the filter and can reach byte.Parse.

The test has to go through real key handling, not just set Text. So I'll send WM_CHAR messages to the box through its WindowTarget after SelectAll, which replaces the old value. Typing "1.5" into txtStandBy should store 15 in block byte 34, because the dot is dropped. Typing "300" into txtLabelPWM should store 100 in byte 212. The write should still report the settings-success message.